File synchronization in the cloud file system service can hang or quietly misreport. When a file is reassembled from downloaded fragments, the wait for the final download event has no timeout. If updating the version info throws, or the transfer has already finished before anyone starts listening, synchronization of that file waits forever. During fragment upload, an exception from a fragment is swallowed and the method carries on as if nothing happened, with no message recorded. Synchronization should always move on, and a failed fragment upload should be reported in the context messages and end the upload as unsuccessful.

Right now, in the download path, I subscribe `OnFileAssemblyNotificationReceived` to the consumer and then call `semaphore.WaitAsync()` with no timeout. The handler releases the semaphore only after `UpdateFileVersionInfoAsync` completes inside a fire-and-forget `Task.Run`. If that call throws, `Release` never runs and the waiter blocks for good. I'll put the release in a `finally` so an exception still lets the waiter go.

There is a second hang to handle. If the transfer has already reached its final state before the handler is attached, no matching event will ever arrive. Before waiting, I'll query `GetFileTransferStatusAsync` with the same `uploadingCloudItemsIds` and take the first status. I only wait when that status is still in `_aliveFileTransferStatuses`, or when nothing comes back, since in that case I can't conclude the transfer is done. I'm choosing this over adding a timeout to `WaitAsync` because a timeout would pick an arbitrary limit and could cut off a long download that is still valid. The existing comment about there being no timeout still holds for the case where I do wait. There is still a small window: the transfer can finish between the status query and the wait. The release from the handler is probably what covers this, because the handler is attached before the query. I also need to check that `_aliveFileTransferStatuses` really lists only non-terminal states.

In the upload loop, `catch(Exception)` is empty. Execution falls through to clearing `ActiveFileVersion`, and the completion notice is then skipped only because that fragment isn't `Uploaded`. That is silent. I'll append "Fragment upload error: …" to `ContextData` and return false, and I'll update the comment below to match. One catch: the early return skips the `ActiveFileVersion = null` reset, which deserves a look. Tests should cover four cases. A throwing `UpdateFileVersionInfoAsync` must not hang. A transfer that is already complete must not wait. A transfer that is still active must wait until its event arrives. A fragment failure must return false and record the message.